When logging in on start fails, some scene objects never hear about it. Whether they do depends on where the session object sits in the scene's order. Objects that listen for the failure, such as the reload prompt, should always be told, whatever the order.

Today `PlayFabManager` starts logging in from `Init`, which the `GameGlobalMonoBehaviour` base probably calls while the object wakes. Unity sets no order for Awake across a scene's objects. A listener that subscribes to `LogInFailed` in its own Awake may wake after the manager and so miss the event. The startup test only passes because the manager is created last. Instead of asking every listener to subscribe earlier, I move the login into `Start`. Unity runs every Awake in the scene before any Start, so all listeners are subscribed by then. A duplicate instance should not log in a second time, so `Start` returns early unless `Instance` is this object.

Logging in later means the profile loads later too. Anything that reads the profile in its own `Start` may now find it unloaded. The menu zombie's dressing is one case, so it has to react to the profile's load event. Test setup needs a frame run after creating the manager. The startup test should create the manager before the listeners, to pin down that scene order no longer matters.